Copying a changed third name onto the attached user account should fire only when the event comes from this third's own description view instance. Today the check could match an equal-but-different view. It must recognize only the exact same object, so stray views never overwrite the account.

Two change handlers, one of them NameProperty_Changed, copy the new value to AttachedUser while IsUser holds. They check that the event's EntityView is ThirdDescription using `==`. That operator is probably overloaded for views, or could be later. If so, it compares by value or identity key, not by instance. Then a second view over the same description would pass and push its update through AttachedUser, even though the comment says only the view whose description changed should do that. Using ReferenceEquals says plainly that we want the very instance we own, and it does not depend on any operator overload.

An Equals override alone would not have the same problem. If EntityView is null, the check simply fails, which is fine. The bodies of both handlers stay as they are. A test should raise the change from a separate view that compares equal to ThirdDescription and check that AttachedUser is not updated. It should also check that a change from ThirdDescription itself still updates it.